The season tests never check what a player sees while a season is under way. The season-end fixture only drives the flow through to the pennant result. Nothing confirms that the record tab shows its sort tags, or that the progress box's ranking lists the league's teams in order. A regression in either screen would slip by unnoticed. We want a test on the season-end data that opens these views and checks that they are filled in correctly.

The existing tests in this class load tests/data/season-end through RunSeason and OpenSeason. The test that follows this spot quick-finishes the last match and walks the result pages. I can reuse that setup for a season still in progress and drive the UI the way a player would. I send OnClickSeasonRecordTab to SeasonMainTabUI, then find uiPitcherRecord under SeasonMainRecordUI. Next I send OnSeasonProgressInfo and then OnRank to reach the ranking grid. I use UI messages rather than calling scene methods directly, because the point is to exercise the same handlers the buttons trigger.

For the assertions, the first sort tag should equal Manage.Utility.GetString(900143). Comparing against the localized string lookup is less brittle than hard-coding the label text. The eighth tag, uiSortTag[7], should be non-empty, which probably shows that the whole tag row got populated. The progress box opens asynchronously, so I wait with Run until MainUI/SeasonProgressBoxUI(Clone) exists before sending OnRank. The grid should have exactly two children, since the fixture's league has two teams, and the first row's label_rank should read "1". I probably also want to confirm that FindPath with true fails loudly for the record panel. The ranking grid lookup uses false, so a missing grid would show up as a null reference rather than an assertion, and that is acceptable here.